At the end of a level, players never really keep the gold they earn. The level-end screen fills their gold with a fixed placeholder, and loading a save resets gold to that same number instead of reading what was stored. The 10% per-player-level gold bonus only changes the counting label and is never credited or counted in the money stats. Separately, experience that lands exactly on a level's requirement leaves the bar full without levelling up. Real gold should persist, include the bonus, and count up from what the player had, and reaching the requirement exactly should level up.

In the level-end flow, `tempPlayerGold` keeps the current gold, and then `PlayerStats.gold` is overwritten with 88888888f. `GlobalStats.MoneyAcquired` records the rounded `goldToReceive`, but nothing adds that amount to the player's gold. The bonus `goldToReceive * (1 + playerLevel * 0.1f)` is applied only later, in the gold-counting animation, after gold has been recorded and saved. So the stat and the stored value never include it, and only the label does. The loader also hard-codes gold, which hides the whole problem between sessions.

I'll move the bonus so it is applied right after `tempPlayerGold` is captured. Then I'll add the rounded bonused amount to `PlayerStats.gold` and pass that same rounded value to `MoneyAcquired`, so the credited gold and the stat always agree. The animation just counts the label up to the figure that is already stored. I won't apply the bonus in both places, because the label would then grow it twice. The loader has to read "gold" from PlayerPrefs with a default of 0. Shop tests that relied on unlimited gold now need to set gold explicitly.

For levelling, the check and the loop use a strict `>`. Experience exactly equal to `levelExpRequirements[playerLevel - 1]` therefore shows a full bar but does not level up. Changing both to `>=` makes an exact hit level up and leave zero experience, and the loop still handles carry-over across several levels.

A test should start with 500 saved gold and win a level worth 1000 at player level 1. It should expect `moneyAcquired` of 1100, and both `PlayerStats.gold` and the saved "gold" should be 1600. The label should count up from 500 and end showing "1600", and the gold should still be there after a fresh load.